When the forward points for an FX forward are priced from a live quote, the bid/ask list can end up short or in the wrong order. Entries without a price are silently dropped, and values go in following the feed's entry order, not bid then ask. Downstream code that expects exactly two values, bid first, may then fail or mix up the two sides. The wanted behaviour is this: when the quote provides a price on both sides, the result is always bid then ask. When either side is missing, the forward point falls back to the interpolated value for the settlement date.

Both places that fetch a new price through IPrice.GetNewPrice walk rate.NOMDEntries. Each one appends a rounded Ofr_Prc straight to the list whenever an entry's BySlDrc_Cd is "B" or "S" and it has a value. The existing comment already admits the weak spots. Missing prices are skipped, so the list can hold fewer than two values, and the order follows the feed, not bid then ask. If the feed sends the ask entry first, or omits a price on one side, callers get a one-element list or reversed sides. That is wrong pricing, or an index failure wherever the list is read positionally.

My fix is to collect the two sides separately into nullable decimals, bid and ask, during the loop, and append them only afterwards, bid first and then ask. If either is missing, I don't want to return a partial list. The code already has a fallback for when no quote comes back at all, the else branch. The interpolated path SetFwdPoint is what I'll call with the relevant date, tbl, tenorUtil and ValueDateDic. In the first method the date is order.NoSides[0].SettlDate. In the second, the broken-date variant, it is brokenDate. The fallback is probably what the else branch does too, though I should confirm it computes the same thing. I'd rather fall back than throw, because interpolation is the documented recovery when live data is unusable. The comment gets rewritten to state the new contract.

Edge cases. If the feed carries several "B" or several "S" entries, the last priced one wins rather than all being appended. That seems more sensible than producing a list longer than two, but it is a behaviour change worth noting. Entries with other direction codes are still ignored. Rounding stays at two places, away from zero, as before. Returning SetFwdPoint directly assumes its return type matches what these methods return. It also skips whatever processing follows the if/else, so I need to check that nothing after the block must still run for the fallback case.

Tests should pin down four things. With ask listed before bid, the result is still [bid, ask]. With a missing price on either side, the result equals the SetFwdPoint result for the settlement date, or for brokenDate in the second method. With both present, the values are rounded to two decimals. With duplicate entries on one side, the output still has exactly two values.